Importing into the media server can leave track items and media links pointing at the wrong items. When the store of a batch fails, the error vanishes without a trace and references to the unstored items get rewritten to ID 0. When one item's new ID equals another item's exported ID, a reference that was already repaired gets rewritten a second time and ends up on an unrelated item. A failed batch should be logged, and references to items that were not stored should keep their exported IDs. Each imported reference should be repaired exactly once.

UpdateDB stores a batch in one transaction and swallows any exception without a word. It then walks the collection and compares each item's ID with the exported ID kept at the same index in itemIDs. For every type except TrackItem and MediaLink, any mismatch goes into changedIDs. An item that was never stored keeps ID 0, so a failed transaction produces a change from the exported ID to 0 for every item in the batch. __ResolveLinks then rewrites every imported reference to those items to 0. That is worse than leaving them alone, because the exported ID at least keeps the relationship recognisable. So I record a change only when item.ID is non-zero, and I pass the exception to PTrace.DERR so a failed batch leaves a trace line.

I don't rethrow. UpdateDB runs once per batch and clears its lists afterward for the next one. Rethrowing would end the whole import over one bad batch. Tracing and going on keeps the batch-by-batch behaviour and only stops the harm done afterward.

The second problem is in __ResolveLinks. For each changed ID it queries the rows whose MediaItemID, PlaylistID, SrcID or DstID equals the old ID. It rewrites a row if its ID is in trackItemIDs or mediaLinkIDs. Those lists never shrink, so a row can be hit more than once. Say Audio 12 is stored as 40, and a later entry says the exported 40 was stored as 55. The row already moved to 40 now matches the query for old ID 40 and gets moved again to 55, which points it at the wrong item.

Each field of each imported row should be rewritten at most once. I copy trackItemIDs into mediaItemRows and playlistRows, and mediaLinkIDs into srcRows and dstRows. When a field is rewritten, I remove the row's ID from that field's copy. The copies are per field because a track item can have both MediaItemID and PlaylistID repaired, and a link can have both SrcID and DstID repaired. One shared "already touched" list would wrongly block the second field. I considered mapping old IDs to new ones in a single pass over the rows instead, but that means changing how the queries are built. Consuming the row lists keeps the existing query-per-change structure and only narrows the filter.

The order of changedIDs doesn't matter. If 12→40 comes first, the row that started at 12 becomes 40 and drops out of the list, while a row that started at 40 is still eligible and later becomes 55. If 40→55 comes first, the row that started at 40 goes to 55 and drops out, and then the 12 row goes to 40. Rows that existed before the import are still never touched, because their IDs were never in the lists. ArrayList.Remove drops only the first matching element, which is fine as long as the imported IDs are unique, as they probably are.

Tests should cover two things. First, a chain where one item's new ID equals another item's exported ID, on both track items and media links: each row should end on the right item and the other rows should stay as they were. Second, a forced transaction failure: the affected references should keep their exported IDs rather than 0, and a DERR line should be recorded. The test project's trace recorder can probably check that line.